Clicking Read when no data has arrived on the port hangs the window indefinitely, waiting for at least one character. The Read button should instead give up after a short wait, tell the user, and leave whatever is already in the read box untouched.

Right now ComReadButtonOnClick calls ComPort.Read(chs, 0, 1024) with the default ReadTimeout. That call blocks until at least one character arrives, so with an idle port the UI thread is stuck. I'll set ComPort.ReadTimeout to 100 ms in the constructor, next to the Latin-1 encoding. Then I'll catch TimeoutException around the Read and report it with MessageBox.Show(e.Message), which is how the open and close errors are reported. After that I return early, so ctbRead keeps its previous text. Clearing the box or running Read on a background thread would also work, but a short timeout keeps the handler simple and matches how the form already behaves.

The existing test already reads 1023 'A's plus "\u00c8" and checks the hex text. I'll extend it to click Read again with nothing pending. The test should check that exactly one dialog appears, answering it with OK through Ui.Answering. It should also check that ctbRead still shows the same hex string as before.